The project-follow-up tests need to read a view's model, make unique names, and read single values from the test database. Today only the Admin test classes have the first two, as private copies. These helpers should be shared, so new tests reuse them instead of copying them again.

Each test class keeps its own private Unico that appends eight hex characters of a Guid, and the Admin taxonomy tests also keep a private Modelo that casts the ActionResult to ViewResultBase and returns its Model. The new project follow-up tests need both. They also need to read back a value, such as a user id or a row count, straight from the database. The Contexto support class already holds ConnectionString, Sql, Valor and Criar, so these helpers belong there as public statics, not as a third copy.

I'm adding Escalar, which opens an Npgsql connection, runs the query, and converts ExecuteScalar to long with Convert.ToInt64. That way a count(*) result and an integer id come back in the same type. A null result would probably come back as 0, so callers should query for something that exists. The two Admin test classes drop their private copies and call Contexto.Unico and Contexto.Modelo instead. Their behaviour stays the same, so their existing tests are enough to pin the move down.